The 2D course view misbehaves in several everyday cases. A hole whose tee and pin lie exactly on one axis, such as the same latitude, is not turned, so the hole is drawn sideways or backwards. The first tap on any zoom toggle zooms out instead of in. A round where nobody has shot yet breaks setting up the hole buttons. Each "update_buttons" refresh stacks new shot lines and balls on top of the old ones. The view should be oriented correctly, zoom in on first tap, cope with zero shots, and show one clean set of lines.

The orientation code measures the unsigned angle between the tee-to-pin vector and +x, then picks a turn direction from the signs of its dot products with +x and +y. Every quadrant test uses strict inequalities, so a vector exactly on the -x, -y or +y axis matches no branch and the parent of the raw image is never rotated. The comment even says so. A hole whose tee and pin share a latitude but with the pin to the west lies on -x and is left pointing the wrong way. I'll loosen the conditions so each axis falls into a neighbouring quadrant's branch. -x and -y join the first branch (turn forward by the angle, which is 180 or 90). +y joins the second (turn back by 90). +x still matches nothing, which is right because it needs no turn. A lookup on the vector's exact angle would also work, but widening the existing tests keeps the code's shape and its sign logic.

The four zoom handlers (flag, tee, IP1, IP2) each test is_zoomed and call Zoom when it is true. Since the shared flag starts out "zoomed", the first tap zooms out. The existing test even works around this with an extra tap. The condition is simply inverted, so I'll negate it in all four so that an unzoomed view zooms in. I won't touch how is_zoomed is flipped or reset.

For the hole buttons, the code collects every shot of the players and calls Min and Max on hole_cur. Those throw on an empty sequence, so a round with no shots aborts the rest of the setup. The comment admits it. I'll wrap the min/max and both enabling paths, the plain range and the range that wraps past 18, in a check for a non-empty list. With no shots, no hole is enabled. Clamping negative holes to 1 stays as it is. A default hole would hide that nothing has been played, so I won't invent one.

The "update_buttons" command rebuilds markers and lines without calling Clear. The shot-line map entry is replaced, but the shadow, direct, curve and ball GameObject lists are only appended to, so every refresh leaves the old objects on screen. I'll destroy the objects in those four player maps and empty their lists before rebuilding. A full Clear would probably do more than this path needs. SetDefaultShotLine comes out of this path because the hole's default lines are not among the destroyed objects, and calling it again would likely duplicate them. After the rebuild I'll call ShowCurrentPlayerShotLine so only the current player's new lines are visible. I'll also update the comment near the shot-line map, since it now wrongly suggests those lists are never emptied on that path.

Edge cases to check: a tee exactly on top of the pin gives a zero vector with NaN-free zero dots. It now lands in the first branch with angle 0, which is harmless. The map enumeration destroys values but doesn't modify the dictionaries, so iterating is safe. Empty lists are fine.

Tests should cover several things. Holes whose tee and pin share a latitude should come out horizontal, with the pin to the right and inside the screen. A single tap on the tee toggle should give scale 3 centred on the tee, a second tap should give 1, and the flag toggle should zoom in again. A channel reset to hole 0 with all shots removed should still bring up the controls and round button. Ideally, after an update_buttons, the count of line objects shouldn't grow.